The console sample connects to a database, finds an object and prints its device log, but it never touches device setups. Two library features have no end-to-end check at all. The first is batch setup operations: saving a snapshot of CDM cable settings and importing it back into several devices. The second is copying one GIS-DM device's setup to the other devices of its object. I want the sample to run both flows against real inserted devices and print the results. A reader should then see that snapshots restore cable lengths and Ku, and that a synced device keeps its own identity.

Right now the program checks that it has two arguments, connects using args[0], works with an object `obj`, and loads and prints `deviceLog` entries. Then it returns 0. Nothing after that point exercises setups. That gap is where I want two scenarios. Both need fresh devices attached to `obj`. So I start with a small local helper. It creates an `ExportDevice` of a given type and name and inserts it with `DataModelExtensions.InsertDevice`. It marks the row `online=1` in `dat_device` the way a poller would. Then it calls `RollbackAsync` so the in-memory object matches what is now stored. Without the online flag, the batch and sync code probably treat the devices as unreachable.

For the CDM scenario I keep the setups in a dictionary and not in the database. `BatchOperationManager` takes a getter and a setter, so in-memory bytes are the simplest backing and make the before/after values easy to see. I build each setup from a zeroed buffer the size of the CDM `stSetup` and fill every channel's `CableParameters`. The length is offset by the channel index, so a wrong channel mapping would show up. The scenario saves a snapshot to a temp file and overwrites both setups with Ku 9 and length 900. It then runs `Operation` with `CDMCableSettingsImporter`. Printing channel 2, which is index 1, should give back 121 m and Ku 1.5 if the import is correct. The error count goes on the same line. I also hook `ProgressCallback` to print percentages, and I pass null for the third constructor argument. I still need to check in the constructor what that argument means before relying on null there.

The GIS-DM scenario has to go through stored data, because the sync view model reads setups from the database. I write each setup as a `dat_signals` row of type 65536 with a savetime one second in the past, so it counts as already saved. The first device gets `ClientServer[0] = 1` and sensitivity 2.5, and the second gets 0 and 1.0. I print `FiberOpticMode` from `ConfigParserManager.Current` for both first. That shows which one the parser sees as the fibre-optic master.

Two types are both named `stSetup`, one for CDMv2 and one for TDM config. Because of that I alias them as `CdmSetup` and `TdmSetup` instead of fully qualifying every use. I also need the usings for InteropServices, Tasks, Configuration, Batch, ConfigParser and MultipleConfig.

There is a timing edge case. The object tree built by `InvaObject.BuildObjectTree` may not contain the newly inserted slave yet. So I wait on `DataUtility.GetDeviceOrWait` with a 10000 timeout before I construct `MultipleDeviceSetupWindowViewModel(master, objects, null)`. I print the titles of its `Devices` and the result of `LoadConfig`. Then I read the slave's setup back through `Plugin.GetConfig`. The null third argument is the setup dialog side. Whether null works without UI still needs a look.

The printed output is the test. After the batch import, both CDMs should report 121 m and Ku 1.5 with zero errors. After the sync, the slave should still report device id 22, and its channel 1 sensitivity should be 2.5 from the master. Its fibre-optic mode should stay that of a slave. If the device id changed, the sync would have overwritten identity fields, and that is exactly the regression I want this sample to expose.